The node classes each reach into NodeData's key/value store through a different accessor. LinkNode uses an unclearly named b() call, and others use NodeBuildingData, DataDictionary or DataStore. That makes the constructors hard to read and to keep in step. LinkNode should read its ParentMenuStyle through the same single, clearly named accessor as the rest.

LinkNode's constructor checks that "ParentMenuStyle" exists in nodeData.b(). If it is missing, it throws ArgumentException naming nodeData. If it is present, it casts the stored object to ImsMenuStyle, so a value of the wrong type gives InvalidCastException. The name b() says nothing about what it returns. Sibling nodes like ImageNode, ResourceSubUidNode, ResourceImageNode, UnsolicitedUiActionNode and ResourceAxisNode are all moving to nodeData.Data. So I switch both the lookup and the indexer here to Data, rather than keep b() or pick one of the other old names.

Behaviour stays the same. The key, the exception type, its message and the cast all remain. Any remaining callers of b() or the other old accessors elsewhere still need a look. A test should check that NodeData without "ParentMenuStyle" throws ArgumentException. It should also check that a stored ImsMenuStyle ends up in ParentMenuStyle, and that a non-ImsMenuStyle value throws InvalidCastException.